The menus, the HUD and the debug animation screens refer to level kinds, character animation messages and character states that the game's enums do not define. Examples are the hero poses and gestures the screens send, the standing and hanging pose sets, and arena or boss-rush level kinds. Those screens cannot be built or driven until the enums have these values. Existing values must keep their current meaning.

The level-kind enum currently ends at PVP and TrainingRoom. MorphemeMessage ends at MenuTap, and MorphemeCharacterState ends at Init. The UI code compares against values that do not exist. One debug screen sets CharacterStateIndex to a standing or an in-air state depending on the button index. Another spawns a hero with EMOTE_READY. I will add the missing members at the end of each enum rather than sorting them into place. These enums take implicit ordinals, so appending leaves every existing member's number unchanged. That matters because the animation debug screen casts the button index straight to MorphemeMessage. Anything stored or sent as a number also keeps its meaning. A separate menu-only enum would not fit, because the screens pass these values to the same character and animation APIs.

The level kinds are ones no table of this game holds, so tests against them should simply come out false. MorphemeMessage.Nothing is meant to send no message. I still need to check that whatever dispatches messages honours that and does not forward it. The debug caller switches to the new IdleRun and Hanging states. A test should pin down that existing ordinals are unchanged and that Nothing sends nothing.